Notes currently only recognise the current job's customer when the job stores it in the dropdown's "[1]: Riverside Health" form. On a real job sheet the customer is typed by hand, for example "Riverside Health". In that case the Add Note form and the Note Browser filter do not pick up the job's customer. They should default to it by name and still record customer 1. Three related problems also need fixing. Transmitting a note should not leave a server connection open. A second note should reach the server. Saving an empty note when the device's time-and-material package file is empty should raise no error.

Today the test helper CurrentJob writes the server's seeded job 1 to the device exactly as the server serialises it. Its customer therefore arrives as "[1]: Riverside Health", the same text the customer dropdown shows. The existing assertion that btnCustomer reads "[1]: Riverside Health" only passes because of that. On a real device the job sheet has a free-text customer box, which the jobs tests fill with "type txtCustomer Acme Mechanical". So a real job usually holds a bare name. The note screens probably parse the bracketed id out of that string, and a bare name resolves to nothing.

I want the helper to strip the prefix so the job carries a plain "Riverside Health". The note form should then find customer 1 by matching that name against the customer list. It should show "Riverside Health", and the transmitted note should still have CustomerID 1, which the existing tuple assertion already checks. I prefer matching by name over writing the id into the job, because the job sheet text is what users type and older saved jobs already hold names. If no customer matches, the dropdown should probably just stay unset.

The Note Browser filter needs the same default, so its btnCustomer should show "Riverside Health" when the filter opens. I also want to prove the customer filter is really applied. I'll seed a third note, "Dampers for the school", which has the current job's project and job but customer 2. After the user picks the Northside project and then the Northside customer, only "Gym floor protected" should remain. I also need to check that the first two filtered lists still show just "Duct hangers short". They should, because the new note's customer 2 differs from the default customer 1.

Transmitting needs its own check. After the first note goes through the UI, I'll call Server.TransmitNote directly inside the app context. This note has project 1 and every other id at -1. I'll assert that Server.OpenConnections is empty afterwards and that the server now holds two notes. That pins down two things: the transmit path closes its connection, and a note with unset job, customer, personnel and categories is still accepted.

For the empty-note case, I'll write an empty timematerialpkgs.dat before saving. Reading that file probably fails on empty content today. The test should assert that no line starting with "! " appears in the screen output, alongside the existing checks: back on MainMenu, nothing "Transmitting", and no notes stored on the server.

Other tests move in the same direction. JobsTests gains an id parameter on WithJob so a job can be saved under a name, and its template test writes a job 2002 that has to be excluded when it looks for the new job file. Other tests make server handlers answer "Database locked" and expect "ERROR" from moveItems and createManifestThread. A new test checks that saved jobs which fail to download are fetched again at the next start, and that SyncedSavedJobs stays unset until they are. Those behaviours probably need matching app changes that I still need to look at.